The helper in LuceneLib that resolves paths against the add-in's base directory is called indexPath. It is used for far more than Lucene index folders: it also locates the phrase bank JSON data file and the synonyms data file. Task panes and tests use it too. Because the name suggests it only deals with indexes, people misread call sites and hesitate to reuse it for other files shipped with the add-in. Please give it a name that says it resolves a path relative to the add-in's install location. Behaviour must stay exactly the same.

Right now indexPath simply combines AppDomain.CurrentDomain.BaseDirectory with whatever relative name it is given. Inside this file it is called for the phrase bank index folder and for the synonym and WordNet index folders. It is also called for PHRASEBANK_DATA_FILE and SYNONYMS_DATA_FILE, which are raw data files and not indexes. The name fits only half of its uses. That is why I want to rename it, not because anything is broken.

I'm going with addinPath. It describes what the function really does: it anchors a name to the directory the add-in runs from. I considered splitting it into two helpers, one for index folders and one for data files. That would mean two functions with the same body and a choice to make at every call site, which is more surface for no gain. Keeping a single public static method with the same signature and only changing its name keeps the edit mechanical. The body stays untouched, so path resolution is identical.

Inside this file the call sites are createMissingIndexes, writeIndex and searchIdeas. They include the Directory.Exists checks, the File.ReadAllText of the phrase bank JSON, the File.ReadAllLines of the synonyms file, and the FSDirectory.Open calls. All of them switch over together so nothing still refers to the old name. The method is public, so callers elsewhere break at compile time until they are updated. The phrase bank task pane reads the data file through it, and the results task pane opens the phrase bank index through it. The test that moves the custom synonym index aside also builds its path with it. I'll update each of those. I'll also search the rest of the solution for any remaining indexPath references, since a missed one would be a build error rather than a silent bug. I'm not keeping an alias under the old name. Every caller I know of is in this solution, and a second name would bring back the confusion I'm trying to remove.

There are no real edge cases, because the logic is unchanged. Paths still resolve against the current AppDomain's base directory, whatever that is for the hosting Office application. The existing behaviour of creating missing indexes on demand carries over as is.

For tests, the existing suite should pass unchanged apart from the renamed call. The test that moves the custom synonym index away and relies on it being recreated is the best check: it proves addinPath points to the same folder that createMissingIndexes checks and writes. A simple assertion that addinPath of a folder name equals Path.Combine of the base directory and that name would also lock in the contract.